The ribbon buttons that this add-in builds for folders are labelled with each entry's display name rather than the folder's own name. When these differ, the button text does not match the folder users see. The three button-building routines should label each button with the folder name.

In three places the code creates a new AddinExpress.MSO.ADXRibbonButton, sets its ImageList to il16 and its Image to 2, and builds its Id from strName and GroupIndex. It sets the Caption from oMF.DisplayName. Because the button stands for a folder, labelling it with a display name is probably the wrong field. The fix is to take the caption from oMF.FolderName in all three routines. Caption is only what the user reads, so this does not touch the Id, the image or anything else on the button.

The three blocks are near copies, so all three have to change together, or some buttons will still show the old text. I should look for any other place that uses DisplayName as a label in the same way. I also need to confirm that FolderName is always filled in, because an empty value would give a blank button. A test should build the ribbon from an entry whose display name and folder name differ and check that the button's caption equals the folder name.